In the CAN node test, a node fails whenever its TxCount exactly equals RxCount plus the error threshold, even though it has no latched error. The threshold is meant as an allowance, so hitting it exactly should still pass. This verdict is applied both when a test ends normally and when it is aborted, and both places must give the same result.

The verdict loop walks every row in listViewNodes, takes the TestParameters from the row's Tag, and marks it "Passed" only when error is false and TxCount is strictly less than RxCount plus the numericUpDownErrorThreshold value cast to UInt32. Because the comparison is strict, a node whose transmit count lands exactly on the limit is reported "Failed". With a threshold of zero this is worse: a node that received every frame it sent (TxCount equal to RxCount) cannot pass at all. The intent is "at most" the allowance, so the comparison has to be inclusive.

There are two copies of this rule, one after the normal end of the test and one in AbortTest. The comment says they must stay in step, so I change both to use less-than-or-equal and update the comment's wording to "at most". I could pull the check into a shared helper, but keeping the change small limits the risk. A test should cover a row with TxCount exactly at RxCount plus the threshold, including a threshold of zero, and expect "Passed" on both the completed and the aborted path. A row with error set should still fail.